In HUDActionButtons, the lookup methods GetIconFromSquare and GetEmoteFromEnemy name their loop variable "per", which says nothing about what it holds. Readers have to check the collection type to follow the code. The loop variables should have descriptive names, with no change in behaviour.

GetIconFromSquare walks _icons and returns the first IconButton whose _targetSquare equals the given Square, or null if none matches. GetEmoteFromEnemy does the same over _emotes, matching _targetFoe against an OverHeadFeedback. Both call the loop variable "per". The name is unclear, and it hides that one loop holds icons and the other holds emotes. The fix is to name each variable after its element type: "icon" and "emote". I am keeping the foreach-with-early-return shape rather than switching to a LINQ FirstOrDefault. That would be a structural change and could add allocation in HUD code that probably runs often, and this task is only about readability.

The identifiers are local to each loop, so nothing outside these methods is affected. The equality checks, the first-match return and the null fallback all stay the same. HUDInGameManager's raycast loop has a misspelled variable, curRaysastResult, which gets the same kind of tidy-up alongside this. No new test is needed beyond the existing behaviour. Any test for these lookups should still confirm a match is returned and that null comes back when nothing matches.